The degree-entry forms (doctor, master, teacher-master, scholar and the like) carry a previously chosen native place over into records it was never meant for. It comes from a form opened earlier, or from the previous record after choosing "continue adding". When the user browses to another record and saves without touching the native place, that record's place code is overwritten. A new record added after a previous one can also inherit the earlier photo. Each record should get only the native place, and the photo, chosen for it in the current form. An existing record should keep its stored place code when none is chosen.

Right now the save path sets the place code from `cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng)` whenever it reaches that branch. `FrmPlace.Sheng` and `FrmPlace.City` look like static values that live beyond any one form. So whatever province was last picked anywhere, in another form, for a previous record or before navigating, is silently written into the current record. Nothing clears them when the form loads, when the user moves to another record through `SetCellValues`, or after a successful add. Also after an add, `ClearCellText` empties the cells, but the entity `d` still holds the old `Photo` and `by10`, so those carry over.

I'll reset `FrmPlace.City`/`Sheng` at the three points where "the current record" changes: form load, the record-navigation handlers, and the "continue adding" branch. In that branch I'll also put `d.Photo` back to the placeholder bytes `Encoding.Default.GetBytes("0x01")` and clear `d.by10`. On save, an empty `Sheng` now means the user didn't choose a native place. The code then re-reads `PlaceCode` from `manager.QueryDegreeInfo(DegreeIndex, id)` instead of looking up an empty name. I'm not making the picker form-owned, because that would touch `FrmPlace` and every caller. Clearing the statics is local and matches how the value is already consumed.

The same pattern exists in the master, to-master, teacher-master and scholar forms, so they all need the identical treatment. The requery assumes `id` refers to an existing row in that branch; I should check that the branch is the update path, not the insert path. Tests should cover three things: saving an existing record without opening the place picker keeps its original code, a second added record has no inherited place or photo, and navigating between records doesn't leak a selection.